The plane drag-and-drop handler is hard to read. In the drop logic, the plane already sitting at the drop target is held in a local called `beDragedPlace`. The name is misspelled, and it also says the wrong thing, because that plane is the one being dropped onto, not the one being dragged. This makes the merge and swap branches easy to misread. Other spots nearby have the same problem. `SaveUsreData` is a typo, and some locals have vague names. I want these names to say what they hold, with no change at all in how the game behaves.

In the end-drag handling, when the drop target is occupied, the code takes `toPlace.PlaneInstance` into `beDragedPlace`. It then checks that the plane is non-null and not boxing. If the guide requires flying, the dragged plane goes back. If the levels match and are below `GameDataManager.PlaneStaticDataDicByLevel.Count`, the two planes merge, and a target that is flying and not already returning gets recalled first. Its earning is also taken out through `SlotManager.StopAPlane`. Otherwise, if the target is not flying, the planes swap places. The local is the stationary target in every branch, yet its name says it is the thing being dragged. With `this` also in scope, it is easy to mix up which plane gets recalled or moved. I am renaming it to `targetPlane`, which matches `toPlace`.

This is a rename only. Every use changes together, and I leave the conditions and call order alone: the recall happens before the merge, and `targetPlane.MoveToPlace(formerPlace)` runs before `this.ParkingPlace = toPlace`. The existing comment says that order matters. Since I am already in this area, I am fixing related names in other files. `UserData.SaveUsreData` becomes `SaveUserData`, and its caller in `GameDataManager.SaveUserDatas` changes with it. Any other callers still need a search before I build. In `ParkingManager`, `firstLock` becomes `lastOwned` because it stores the previous slot's Owned value, and `!(a == b)` becomes the same test written as `a != b`. In `ExchangePanel`, `num` becomes `maxAmount`. A rename like `targetPlane` only checks as clean if it does not clash with another local or parameter of the same name in scope, so I need to confirm that.

No logic changes, so no new tests are needed. A quick manual check should cover merging onto a flying plane, swapping with a parked one, and drops during the MustFly guide step. That confirms the renamed references still point at the right object. It is also worth checking that saving writes the same PlayerPrefs keys as before.